Vital Signs spells the same numbers out by hand in several places. The bar, buff and bar-tooltip size defaults (80) and their 50–150 range appear in the config bindings and again in the options record. The LowAt default (20) and its 5–90 bounds appear in both the config binding and the clamp that reads it. The toolkit dependency GUID and version are typed straight into the attribute. Nothing ties these copies together, so a later edit to one can silently leave the others behind. Each value should be defined once and used everywhere, with no change in behaviour or in the config users see.

Right now the plugin binds BarSize, BuffSize and BarTooltipSize with a literal default of 80 and an `AcceptableValueRange<int>(50, 150)` written out three times. The `Options` record also gives BarSize, BuffSize and TooltipSize a default of 80. LowAt is bound with a default of 20 and a range of 5 to 90. `ReadAlerts` then clamps the value with `Math.Clamp(a.LowAt.Value, 5, 90)` using its own copy of those bounds. If the config range and the clamp ever disagree, a value the config accepts could be silently clamped to something else. The `BepInDependency` attribute also carries the toolkit GUID and the ">=0.11.0" version as bare strings.

The fix is to give each value one owner and refer to it everywhere. The size values go with a size type: a default, a separate tooltip default, and min/max. The LowAt default and bounds go on `AlertOptions`, since that type consumes the value and the clamp builds it. The toolkit GUID and version go on `OptionalLive`, which already deals with the toolkit. I could have put private constants in the plugin class, but the options record and other code need the same numbers, so they have to live on the types that own the meaning.

I keep the tooltip default separate from the bar and buff default even though all three are 80 today. They are separate settings, and sharing one name would tie them together for no reason. Its value should stay 80 so existing configs and fresh installs behave the same. The same cleanup applies elsewhere:
- Scaling's 4.32e+07 cap becomes a named limit.
- `MultiplierPlan.Unchanged` uses the named default multiplier instead of 1.
- AlertWatch's fitness slot uses `(int)AlertStat.Fitness` instead of the literal 4.

There are a few edge cases to check:
- Attribute arguments must be compile-time constants, so the toolkit GUID and version have to be `const`, not static readonly.
- Default parameter values in the `Options` record must also be constants, so the size values must be `const` as well.
- In that record a parameter is also named BarSize, and its default is written as `BarSize.Default`. I need to confirm the compiler resolves that to the type and not the parameter.
- The AlertWatch change only keeps behaviour if `AlertStat.Fitness` really has the underlying value 4 and the other slots line up with their enum members. I need to check the enum's order before relying on it.

The description strings still say "from 50 to 150", "from 5 to 90" and "20 is where the game turns the bar red", in English and Chinese. I am leaving that prose as literal text, because building bilingual sentences from constants would make them harder to read and translate. That does mean those sentences can still drift from the constants. Anyone changing a bound later has to update the descriptions by hand.

Tests should pin the visible behaviour, not the refactor:
- The bound config entries keep defaults of 80, 80, 80 and 20.
- Their acceptable ranges stay 50–150 and 5–90.
- `ReadAlerts` clamps out-of-range LowAt values to 5 and 90.
- A default-constructed `Options` has the same sizes as the config defaults.
- The fitness alert still fires and re-arms as before.
- The scaling functions still cap at the same number of seconds.